The enum that selects how a DsMultiTex is split into pieces (one piece, two side by side, two stacked, or four) has a garbled name, DS_MUTLITEZX_TYPE. It is hard to type, hard to search for, and it also shows up in the message users see when they pass FOUR to the two-piece constructor. Please give it the correct spelling, DS_MULTITEX_TYPE, everywhere it is declared or used across the project, including in that message. Callers should only have to update the type name. Rendering, layout and the existing warnings must keep working exactly as they do now.

Every DsMultiTex constructor takes or assigns DS_MUTLITEZX_TYPE: the two-piece one, the four-piece one with its isfour flag, and the single-texture one, which sets ONE. SetTexUV and ChangePosition both switch on it to decide how to offset the second, third and fourth pieces. The message shown when FOUR reaches the two-piece constructor also prints the misspelled name, so the typo reaches anyone who triggers that path. The name is simply wrong. "MUTLI" swaps two letters, and "TEZX" has no clear meaning. Anyone looking for the multi-texture type by its obvious name won't find it.

I'll rename the type itself and not put an alias in front of it. A `using` alias in each file would keep the bad name as the real one and spread more clutter, and C# has no tidy way to make an enum answer to two names. A straight rename is mechanical, and the compiler flags every site I miss, which makes it low-risk. I'm keeping the member names ONE, TWO_RIGHT_AND_LEFT, TWO_TOP_AND_BUTTOM and FOUR as they are. BUTTOM is also misspelled, but fixing it would touch several switch arms and call sites, and it's better handled as its own change. The values stay the same, so nothing that stores or compares them changes meaning.

While I'm in the Draw overloads I'll rename the loop counter Ddi to i. Its meaning is unclear, and all three loops just walk Tex from 0 to Tex.Length. This is purely cosmetic. The (int)alpha truncation in the first two overloads stays, and so does the assignment to the public Alpha field.

Behaviour must not change anywhere. The two-piece constructor still defaults MultiTexType to TWO_RIGHT_AND_LEFT before the switch, so FOUR or an unknown value still builds two side-by-side pieces, as its comment says. The height and width mismatch warnings keep their text. Only the FOUR message changes, and only in the type name it quotes. The offsets also stay as they are. SetTexUV still adds Tex1Size.X to x for the right piece and Tex1Size.Y to y for the lower piece, and ChangePosition mirrors the same offsets. In the FOUR case the right column still uses Tex1Size.Y for its height.

Other code has to change too. The enum declaration probably lives in its own file and needs the same rename. Every caller in GALRENEX that builds a DsMultiTex has to be updated: backgrounds, windows, the text-line sheets, the map point shadows, the action and faction icons. DsMultiButton also takes this enum as its second argument, so its signature and body need the new name, and anything else that switches on the type still needs a look. A project-wide search for the old name should come back empty when I'm done, including any comments or strings that mention it.

To test it, the first check is that the whole solution builds with no reference to DS_MUTLITEZX_TYPE left. Beyond that, I want something that pins down the layout arithmetic, so the rename can't hide a slip. For a TWO_RIGHT_AND_LEFT instance with Tex1Size.X of 64, calling SetTexUV with x of 10 should give the second piece 74. ChangePosition should place it at x plus Tex1Size.X. A FOUR instance should place pieces at the same offsets as before, and passing FOUR to the two-piece constructor should still fall back to two pieces.